The label's click and double-click handlers keep a separate variable and call PerformClick outside their try block, only to make sure exceptions from Click subscribers are not swallowed. The result is hard to follow. I want the forwarding in one place, with the rule stated plainly. Non-mouse or null arguments are still ignored silently, and subscriber exceptions still propagate unchanged.

Today lblText_Click and lblText_DoubleClick cast e to MouseEventArgs inside a try, return on a non-left button, and catch anything by returning. PerformClick is called after the try so that an exception from a Click handler escapes rather than being eaten by the bare catch. This works, but the extra `me` variable and the split control flow hide the intent. I want to move PerformClick into the try and make the catch decide by the argument instead: rethrow with `throw;` when e is a MouseEventArgs, swallow otherwise. A null e fails the `is` check and is swallowed, as it is now through the NullReferenceException. A wrong argument type fails the cast and is also swallowed.

I prefer this to catching InvalidCastException specifically. A Click subscriber could itself throw InvalidCastException, and that would then be wrongly swallowed. Testing e tells me where the failure came from. The double-click comment moves next to the call it describes. Tests should cover these cases:
- A plain EventArgs or null does nothing.
- A right button does nothing.
- A left click raises Click.
- A double-click raises Click rather than DoubleClick.
- A handler that throws, including one that throws InvalidCastException, propagates the same exception.